When a participant's webtest is saved, the survey voter record does not store which student and course it belongs to. Saving a webtest for a module that already has a grade but no attempt rows fails outright. Both should work, so that voters are traceable and re-grading existing modules succeeds.

Today the code that builds the new vts_tbVoter from teilnehmerWebtest fills in the answers list, the dates and Validated. It never copies STUDID or KURSKEY, so the voter cannot be traced back to the student and course. The fix is to set both from teilnehmerWebtest when the voter is created. The test should read the voter back by id and check that both values match.

The second problem is in the grading path. For a module that already exists, the code takes the latest StudiumLZModuleVersuches entry by Versuch with FirstOrDefault and writes the new Note to it without checking for null. A module created with a Bewertung but no attempt rows therefore throws. I guard the assignment with a null check and do not add a fresh attempt row, so that branch leaves attempts alone as it does now. The code after that, starting with the Bestanden check, still runs. A test should seed such a module, save a webtest against it, and check that the Bewertung stays 40 and Bestanden comes out as expected.